When a recompiled ARM9 function returns by popping its return address from the stack, it currently sets the CPSR Thumb bit (bit 5) from bit 0 of R14. That is wrong. After the pop, and especially after an indirect jump and tail-jump path, R14 no longer holds the address being returned to. The caller can then resume in the wrong instruction set. The Thumb bit should follow bit 0 of the address the function actually returns to, the value it popped, in every function that ends this way. This gives correct ARM/Thumb interworking on return.

In FUN_020DBE08 and FUN_020DBE5C the return sequence pops a value into _popPC. A switch then dispatches on it: known local labels are jumped to, addresses inside the function's own range throw JumpError, and anything else goes through IndirectJump and then TailJump using the saved ctx.R14. After that, the CPSR write takes bit 0 of ctx.R14 as the Thumb bit. On the real CPU a pop into PC selects the state from bit 0 of the popped word, not from LR. By the time this write runs, R14 may have been changed by the indirect callee or the tail jump. So the state can come out wrong whenever LR and the popped address differ in their low bit.

The fix is to use _popPC & 1 in the WriteCPSR expression at each of these return points and leave the rest of the dispatch alone. I will also update the nearby comment so it says "the return address" instead of R14. I could instead restore R14 before the write, but that adds a side effect, and the popped local already holds the exact value the hardware would use. The same pattern is probably repeated across many generated functions, each with its own local name (pop_1, _pc, var_r14 and so on). Those need the same change, and I should search for any remaining "ctx.R14 & 1" Thumb writes.

One edge case: when the popped value matches a local label, control jumps away before reaching the write, so that path is unaffected. A test should return through a popped odd address while R14 is even, and the reverse. It should check that CPSR bit 5 matches the popped value and that all other bits within the 0xFF mask are left as they were.